Applying a server properties response can deadlock or stall while holding the properties lock, because change handlers fire under it. Separately, collecting property names fails when an id's name isn't registered yet. Property updates should apply without blocking worker threads, and unnamed ids should be tolerated.

Today the response handler locks `properties` and, inside that lock, walks the union of local and server keys. For each key it sets `FindOrCreateProperty(propertyName).PropertyValue`. Setting the value runs change handlers, so arbitrary code runs while the lock is held. Services add entries from worker threads and need the same lock, which probably explains the stalls. I'll snapshot the union into a `List<long>` under the lock, then release it and assign the values outside it. Keeping the key read under the lock still guards enumeration against concurrent inserts. A key added after the snapshot just misses this pass. Keys the server leaves out are still reset to their default value.

In the name-gathering loop, `GetDataIDByID(...).Name` can be null when that id's table isn't loaded yet. I'll skip nulls rather than add them, since a null can't be looked up by name later anyway.

A test should set values concurrently with worker-thread inserts and confirm there is no deadlock. It should also confirm that an unregistered id adds no null name.